Several things go wrong in play. On the second inventory page, clicking an empty slot still opens the item menu with a Drop option whenever the slot in the same position on the first page holds an item. Equipping a symbol or spellbook over an equipped item makes the old item disappear instead of returning it to the bag. And a hero killed by the boss while standing on the exit gets "Enter next layer?" instead of a clean Game Over and a return to the menu. All three should behave correctly.

The inventory button in gamelogic checks d.inventorySlot[id] to decide whether a slot is clickable, but it ignores paginator. So on page two the check looks at the page-one slot, and an empty slot can still get focus and show [Drop]. Offsetting the index by paginator*9, as the rest of the page presumably does, is the narrow fix. In the J-test that swaps items, I will go to the next page, click the slot position, come back, and assert that no [Drop] appeared. Then the existing click on page one should still show it. In data, the symbol and spellbook branches overwrite equipSlot[4] directly. Calling UnEquip(4) first returns the held item to the bag. The rules test should check that inventorySlot[0] holds the previously equipped item (5) after ItemEquip(1).

The exit case is the hardest. The per-frame check sets popup=1 whenever the player's integer position matches endX/endZ, even if the hero has just died. I will skip it when popup is 2, which is probably the game-over popup. On that death path I also need to clear waitForInput, so confirming with Ok actually fades back to the menu rather than leaving the game stuck. The boss's adjacency moves set moveE/S/W/N without consulting checkE and its siblings. Gating them makes the boss respect the same move checks as its diagonal steps. Otherwise it could wander off its post instead of striking.

J18 gets a scripted scenario. I put the boss on a floor tile beside the exit and the hero on another, facing the exit, with 1 health and high defense. Then I step up. The run must contain "Game Over" and never "Enter next layer?". After Ok, levelID must read 0.